The save tests for prefixes and rotations assert the return value of every save call, including the second save that only exists to create data for later checks. Those extra assertions repeat what the first save already proves and blur what each test is about. Each test should assert the success flag once, treat the second save as setup, and still check duplicate rejection and the later listings.

Today both tests call their local Zapisz helper, which wraps ZapiszPrefiks or ZapiszRotacje, and wrap each call in Assert.Equal against T or N. The first save checks the success path, and the third, which reuses the first name, checks duplicate rejection. The second save, for p + "B" with oferowany "N" and for rotation b with only a lower bound, repeats the success assertion without adding coverage. Its real job is to put a second record in place. For the prefix, that record shows the ZwrocPrefiksyOfer filter leaving out the non-offered entry. For the rotation, it is the row later found by name, updated through AktualizujRotacje and checked again. The same duplicated pattern probably appears in the other service test classes and needs the same cleanup there.

I keep the second call and drop only its assertion. Removing the call would break the later steps that depend on it. If the rotation save failed, the Single lookup on b would still throw, so the test stays protected. On the prefix side, a failed B save would not change the filtered list, which only expects p + "A". I accept that, because the first save already pins down the success flag and the second is only setup. The assertions on the first save, the duplicate save, the list and the update stay exactly as they are.